The client job records the activity type on each interaction attribute for audiences, attached offers and export templates as hand-typed strings. Nothing ties these names to the shared activity-type enum, so a typo or rename could silently drift. They should come from that single definition.

Right now each attribute the job builds for audiences, offers and export templates gets its InteractionActivityType from a string literal: "Audience", "AttachedOffer" or "ExportTemplate". The enum in the helpers namespace already names activity kinds such as AttachOfferToMessages and Queue, but these three are missing from it. So the compiler cannot catch a misspelling, and renaming something will not update these values. I will add Audience, AttachedOffer and ExportTemplate to the enum and build the strings with nameof on those members. I am choosing nameof over storing the enum value or calling ToString because the property stays a string and the text written is identical to today's.

That sameness is the edge case I have to protect. Whatever reads these values, probably the interaction AI model, still expects exactly the same text. A rename of an enum member would now change what gets stored, so the comment beside the members says these names are what the model records.

A test should check that the three attributes carry exactly "Audience", "AttachedOffer" and "ExportTemplate". Other places that still use literals for these types probably need a look too.